A music file that is not a valid mp3 (for example, text saved with an .mp3 extension) is not properly handled by the track browser or the player. When browsing it should be refused with the same message shown for tracks that cannot be used, and during play an undecodable track should be skipped so the next one plays, instead of playback stalling.

Right now the browser test puts several refusal cases into a Checks folder: a name with special characters, a 26 MiB file, and the long and short sample tracks. Each one expects a specific message from Text(n). The loader probably assumes every .mp3 decodes. A file with the right extension but garbage contents may never reach the refusal path, or it may leave the player waiting on a clip that never loads. I want a broken file refused with Text(7), the same message the short track already gets, and not with a new message. To a user, "cannot be used" fits both cases.

I'll write "not an mp3" into Broken.mp3 in the Checks folder and add it to the refusals with Text(7). During playback I'll drop the same kind of file into the Music folder and call GetTrackLevel on it. Then I'll check that Music moves on to a different clip that reaches AudioDataLoadState.Loaded and starts near its beginning. The loading code in the other files still needs a look, to make sure decode failure is detected rather than left pending.